When the item directory for plugins or workflows is resolved on Linux or macOS, FileHelper.GetItemDirectory returns a path built with backslashes. The resulting path does not match the local file layout. The directory it returns should use the platform's own separator, so plugin and workflow placement works on every OS.

GetItemDirectory builds its result by appending "\\" to the folder it finds. That folder is either the directory of an existing plugin file in the project or the configured preference path. The method then returns the string unchanged. Project-relative paths such as Code\Plugins\AccountPlugin.cs and preferences like \Plugins are stored with Windows separators. So on non-Windows hosts the caller gets a backslash path that does not match the filesystem. I'll normalize at the single return point by replacing '\\' with Path.DirectorySeparatorChar. Patching each caller would be the alternative, but any of them could be missed, and stored relative paths probably stay Windows-style anyway.

A test should cover both branches. One is a project that already holds a Plugin file under Code\Plugins, which should yield Code, Plugins, and a trailing separator. The other is the Workflow type with no existing file, which should fall back to the Workflows preference. It needs a look whether a leading separator from the preference is trimmed. The expected strings in the test should use the runtime separator so it passes on every OS.